The shift detail window no longer matches the shift view model and shift model it displays. Its fields, payment grids and window title are bound to property names those classes do not have, so the data either fails to bind or shows blank. Its button handlers also call message, error and printing helpers that the rest of the shift screens no longer use. The window should again show a shift's balances, dates, note, encashment and payments, with its title filled in. Opening, closing, printing and encashment should work, and errors and confirmations should be shown the same way as on the other shift screens.

Today the handlers in this view report failures through ToastHelper.ShowException and ask or inform through MessageHelper.ShowQuestion and ShowInfo. Closing a shift, and the print button on the first tab, go through PracticeLogicManager.RunShiftCloseReportTasks. The per-user tab prints through PracticeLogicManager.Print, and encashment calls EncashmentOfMoney on the view model. In the designer section the editors bind to StartBalance, EndBalance, OpenDate, CloseDate, UserOpenDate, UserCloseDate, EncashmentAmount and Comment. Both payment binding sources use the data member "Payments", the payment type columns use "PaymentTypeName", and the form's Text is bound to "Title".

The view model's real surface is different. It exposes DisplayText for the caption. LoadModel and LoadShiftByUser fill Model and ModelByUser through CreateModel. The ShiftModel it builds carries OpenDateTime, CloseDateTime, BeginAmountInCash, EndAmountInCash, Encashment and Note. Because WinForms bindings are resolved by string at run time, the compiler doesn't catch the stale names. The form either raises a binding error or leaves fields empty. The helper calls are a separate break: they refer to classes the sibling shift forms have already moved away from.

I'll rebind this form to the names the model already has rather than add alias properties to ShiftModel. Aliases would leave two names per value and hide the drift. The sibling forms already bind to OpenDateTime, CloseDateTime, OpenUser, CloseUser, EndAmountInCash, Note and ShiftPaymentModels, so this view should follow them. The model fills both BeginAmountInCash and CashAtOpening. I'll use BeginAmountInCash so it pairs with the EndAmountInCash binding the close form uses. For printing I'll call ReceiptPrinter.PrintShiftReport, the same call the X-report form now makes, and ReceiptPrinter.PrintPanel for the per-user sales panel. Errors will go through ex.ShowError() and questions through XtraMessageBoxHelper, so the two Yes/No confirmations still gate opening and closing. Encashment will call SaveIncashment.

On edge cases: with no current shift, CreateModel returns a ShiftModel with only CloseDateTime set, so the bound editors must handle null values. The close handler's catch block reloads the model before showing the error, and I'm keeping that order so the screen reflects stored state after a partial failure. The close report still prints only when UserPermisionManager grants PERMISSION_KASSIR. The per-user tab reloads through LoadShiftByUser, which filters documents by the signed-in user's name, before printing.

Other things need checking. The new usings (BelriRa.Helpers, BelriRa.Printing, NordaRo.Helpers, WinFormsApp3) are probably where ShowError, XtraMessageBoxHelper and ReceiptPrinter live, and I need to confirm each one resolves. I have to check that SaveIncashment exists on the view model and that the payment row type under ShiftPaymentModels has a PaymentType property. The count summary items on both payment type columns still name "PaymentTypeName". They need a look, because a summary on a missing field will not count anything.

A test should bind the form to a ShiftModel built with known values and assert that every editor shows them. It should also check that the caption equals DisplayText and that no binding exception is raised. It should cover the no-current-shift case, with a null open date and amounts. For the close path, it should confirm the report print is reached only with the cashier permission and that the model is reloaded when printing throws.